The form designer's Python code-DOM reader and its helper extensions use node-type names such as ClassDef, ArgListExpr, ParamList and ObjectCreationExpression that PythonNodeType in the Python parser does not define. The designer needs every name it uses to be available on PythonNodeType so it builds again.

Today PythonNodeType has its own names: UsingList, BaseType, Method, ArgumentList, ParameterList, MinusExpression, MemberAccessExpression, ListDisplayExpression and others. ExpressionChild is already an alias onto QualifiedName. The designer code switches on and searches for names the enum does not carry, so it does not resolve. I add aliases that point each designer name at the existing member with the same meaning, for example ClassDef to BaseType, FunctionDeclaration to Method and ParamList to ParameterList. Renaming the parser's members instead would break the parser's own callers. DivideExpression, ModuloExpression, ArrayExpression and ObjectCreationExpression have no existing counterpart, so they get fresh values 109 to 112. I still need to check that nothing already uses those numbers.

Aliases share values, so a switch that lists both an alias and its target, such as ArgListExpr next to ArgumentList, will not compile because of the duplicate case labels. The switches need a look. Some pairings are loose: IdentifierName maps to LiteralExpression, and Statement maps to AssignmentStatement. A designer switch could send identifiers or plain statements down the wrong branch, so those two need checking. The call sites also change. FindNode is passed an (int) cast, and NodeType is compared against (int)PythonNodeType.Method instead of NodeKind.Method. Tests should check that each alias equals its intended member and that the new values stay distinct.